The disposal helpers for the connection-body count block are named DisposeHeldObject and DestroyObjectCountBlock, while their grouped-list and invocation-state counterparts say which type they serve. The names should say they handle connection bodies, so the three count-block tables read consistently and tests are easier to follow.

In PointerTests, SzTable is built from DisposeHeldObject and DestroyObjectCountBlock, both taking boost.detail.sp_counted_impl_p_connection_body*. The neighbouring tables, IlTable and ImTable, use DisposeHeldGroupedList/DestroyGroupedListCountBlock and DisposeHeldInvocationState/DestroyInvocationStateCountBlock. The generic "Object" names hide which count block they belong to. I am renaming them to DisposeHeldConnectionBody and DestroyConnectionBodyCountBlock. This is a pure rename: the delegate signatures and the order of entries in the table stay as they are.

Everything that takes their address has to change with it. That includes ListTests.CountBlock and its doc comment, and probably other callers that still need a search. The same pass also gives clearer names to related helpers. ConnectionBodyListEnd becomes GroupedBodyListEnd, and the callers in GroupedListEnd and the list test move over. Existing tests should keep passing unchanged and should still show that disposal and destruction go through the table.